On Linux, the dialog answerer sometimes never answers a message box. When the first ctrl+c sent to the dialog is lost or arrives too early, the clipboard never holds the expected separated text. The dialog is then skipped on every later pass and the run hangs. If the copy comes back incomplete, it should be retried until it works.

Right now, the first time a form turns up, DialogAnswerer remembers it in mfrmCopying and saves the user's clipboard into msClipboard. It then clears the clipboard and sends ctrl+c to the window through xdotool. On later passes it splits the clipboard on msSeparator plus a newline. If there are fewer than 4 parts, it runs Continue For and waits. Because frm is already mfrmCopying, nothing sends the copy again. So if that one keystroke was dropped, for example because the dialog was not ready yet, the clipboard stays empty forever and the dialog is never handled.

My fix is to send the copy again whenever the split comes back short. I'll put the clear-and-xdotool step into one small shared helper and call it from both places, so the two paths can't drift apart. I keep msClipboard as it was saved the first time. If I saved it again, I'd capture the cleared or partial clipboard and restore that instead of the user's text. A test should show that a dialog whose first copy fails still ends up clicked, and that the original clipboard text comes back afterwards.